The code that collects XML path nodes from a sheet's static cells and tables is hard to read. It is full of redundant explicit casts to IEnumerable and to Func delegate types wrapped around the LINQ Where and Select calls. These should be cleaned up to idiomatic C# so the logic is easy to follow and maintain. The paths it collects must stay exactly the same.

Right now, when building pathNodes, the code casts sheetInfo.StaticCells to IEnumerable<HTKKCMCCellInfo> and sheetInfo.Tables to IEnumerable<HTKKCMCTableInfo>. It wraps each lambda in an explicit Func cast and casts the result of Select to IEnumerable<string> before passing it to AddRange. None of these casts changes behaviour. The collections already support the LINQ extension methods, the lambdas convert to the needed delegate types implicitly, and Select already yields IEnumerable<string>. The noise just hides what the code does: it filters out null entries and entries whose Path or TablePath is empty, then takes those path strings.

I'll drop the casts and call Where and Select directly on StaticCells and Tables. I'll keep the explicit generic arguments on Where and Select and keep the lambda bodies untouched, so the filtering and the null checks on the entries stay the same. Nothing about ordering or null handling changes. The guards on StaticCells and Tables being non-null remain in place. The same kind of tidying is going on elsewhere, such as the redundant XmlNode cast in a FirstOrDefault lambda and the long casts on IncrementStaticCell arguments. There, I should probably check that the parameter type makes dropping the cast harmless. A test should pin down that pathNodes holds the same path strings, in the same order, for sheets that mix null cells, empty paths and valid ones.